Several local variable names in the add-in code are misspelled, which makes the code harder to read and search. In the single-colour summing form, the width shared by all result rows is held in a variable called "resutWidth", and in the picture-comment code the comment shape is called "commentShapeToUpadte". These spelling mistakes should be corrected so that names say what they mean and are easy to find. Layout, behaviour and user-visible output must stay exactly the same.

In the layout code of the single-colour form, a local integer, currently spelled resutWidth, is computed as the form's Width minus calculateItemSum.Left, minus the right margin (derived from colorCellPreview's Left and Width), minus colorCellPreview.DrawLinesIndent. It is then applied as the width of every result row: Sum, Count, CountA, CountColor, Average, AverageA, AverageColor, Max and Min. Nothing is wrong with the computation. Only the name is misspelled, and that makes it easy to misread or to miss when searching for "result".

My plan is a plain rename within that method: resutWidth becomes resultWidth at its declaration and at each of its nine uses. The arithmetic and the comments explaining it stay as they are. Right below, the Paste button width is set from resultWidth0, a separate variable that I leave alone. Before renaming, I need to confirm that no other resultWidth is already in that scope, because a clash would either fail to compile or quietly rebind a use. Since resultWidth0 sits close by, this check matters. The same kind of fix goes into the picture-comment module, where commentShapeToUpadte becomes commentShapeToUpdate. That covers its declaration, the assignment from the comment's Shape, the Fill lookup, the width and height set from the image, and the ReleaseComObject cleanup in the finally block. Both names are locals, so no public API or designer file is affected.

This is a rename with no change in behaviour, so the key check is that the project still builds. The result rows should also keep the same widths when the form is resized, and picture comments should still size to the image and release their COM objects.